The login tests and the shared game fixture break once a new player is created, because a new player now lands in an opening guide before the main city appears. The tests should walk that guide the way the README describes, picking the first general and closing the government building's screen, so that they reach the main city again.

After the OnCreatePlayer click, the login tests wait at most ten seconds for MainUI(Clone)/labelGold or labelPlayerName. A new player now gets the guide first: a dialog, the general selection in SixSecView, a second dialog and then the BuildInfoView screen. Until that guide is walked, the main city label never shows, so the waits time out. The fixture needs the same steps, so I'll keep the guide lines in one public list on GameFixture. The fixture runs that list, and each test that creates a player calls a small Guide helper that goes through the same list. A second copy in the test file could drift from the fixture, which is why I don't write one.

The helper runs each line with Host.Execute. It asserts that the line succeeds and that it writes nothing, and if it writes something the message carries the line and Screen(). It settles after every step so the next view has time to open. The relogin test creates a player a second time, and that run can hit general icon atlases that went away with the earlier game scene. So Utils rebuilds a cached icon when its stored object is null. It writes it back by index, since Add would fail because the key is already there. A test should pin down that both a fresh login and a relogin reach the main city.